In ResetFileExtension, the local named rString says nothing about what it holds: the required extension with its dots replaced by the directory separator. Give it a descriptive name so readers can follow how file names are corrected. Behaviour must not change.

ResetFileExtension takes a file name and a required extension. It builds a string from the extension, replacing each "." with Path.DirectorySeparatorChar. If the file name ends with that string, it cuts those characters off and appends the real extension. Otherwise it returns the name as it is. The helper is probably there to repair names where a dotted extension was turned into path separators somewhere earlier in the flow. The code works, but the name rString hides all of this. A reader has to work out the Replace call to see that the value is the extension in separator form.

I'll rename the local to separatedExtension, which says exactly what it holds, and leave the logic alone. I'm not extracting a helper or restructuring the method, because the name is the only problem. The rename touches every use inside the method: the EndsWith check and the length in the Substring call. No test should need to change, since behaviour is identical. The existing behaviour is still worth pinning down: a name ending in the separated form gets the dotted extension back, and any other name comes back unchanged.